Editing a ButtonBar's Groups in the designer's collection dialog does not reliably register as a change. The host is told about the change only after the dialog has closed, and the property it is given may be missing. Undo, serialization and dirty tracking need the Groups change reported properly.

Right now the editor opens the GroupsDesigner dialog first. Only after it returns does it fetch IComponentChangeService and fire OnComponentChanging and then OnComponentChanged back to back. That makes the "changing" notification meaningless, because the edits have already happened. The undo engine and designer transactions cannot snapshot the state before the edit. On top of that, the PropertyDescriptor is looked up with TypeDescriptor.GetProperties(this), which is the editor itself and not the ButtonBar. So "Groups" is probably null there, and the host gets a notification with no member attached.

I'll look up the descriptor from context.Instance, which is the ButtonBar being edited. I'll also split the notifications: OnComponentChanging goes before ShowDialog, and OnComponentChanged goes after it. Each call keeps its own null check on the service. The descriptor lookup moves out of that null check so both calls can use it. A test should confirm that the changing notification arrives before the dialog opens, and that both notifications carry a non-null Groups descriptor.